The local music source no longer builds against the reworked library and queue code. The library query result, the queue's view of its contents and position, the playlist list entries, and the shuffle and next-track calls now have different member and parameter names, so this class fails to compile. It should compile again with local playback behaving exactly as before: start-up, skipping missing files, shuffle, endless queue, auto-advance, removing entries, saving the queue and the liked playlist. Callers should also be able to send a command that has no payload without passing an explicit null.

LocalSource is a consumer, not an owner, of the shapes it reads. It pulls track rows out of Library.Query through a lowercase `rows` element and reads `current` and `ids` from `_q.View()`. It finds the liked playlist through `name` and `id` on the Playlists entries, toggles shuffle with a `reshuffle:` named argument, and moves the queue on after the engine's preload with `Next(user: false)`. The library and queue types have moved to PascalCase members and clearer parameter names, so every one of those accesses is now a compile error. The job here is to follow those renames, not to change any behaviour.

Every fix is mechanical. `.rows` becomes `.Rows` in the start-up load, and `View().current` becomes `View().Pos` in the missing-file path, in its recursion guard, and in the "remove" command, where the index is read before RemoveAt shifts things. `View().ids` becomes `.Ids` for the endless-queue exclusion set and for "saveQueue". `p.name` and `existing.id` become `Name` and `Id`. I keep using named arguments rather than positional ones. `SetShuffle(..., keepCurrent: true)` and `Next(userAction: false)` state at the call site what the flag means, and that matters most at the "advanced" case, where calling LoadCurrent would restart a track the engine has already started.

The two parameter renames are where I have to be careful. I am assuming `keepCurrent` on SetShuffle carries the old meaning: turning shuffle on rebuilds the order and keeps the current track where it is, as the comment above that call says. I still need to read SetShuffle to confirm it really reshuffles when asked to keep the current track, and does not only pin it in place. Likewise `userAction: false` on Next should still mean "don't apply user-skip rules", such as repeat-one handling. If either method's semantics changed along with its name, the call sites need more than a rename.

The liked-playlist lookup depends on FirstOrDefault returning a default value whose Id is 0 when nothing matches, and the comment says so. That holds for a tuple or any value type. If Playlists now yields a class or record class, FirstOrDefault returns null and `existing.Id` would throw on first run, before the playlist exists. So I need to check the element type. It is probably still a named tuple or a struct, in which case the code is fine. If it is a reference type, it needs a null check.

I am also giving Command's JsonNode parameter a default of null. Most cases ignore the payload, and code driving the local source directly, such as hotkeys, tray or media keys routed through the host, probably wants to send "next" or "shuffle" without inventing a null argument. Cases that do read `a` already guard with `a?.`, so a missing payload behaves as before. For example, "remove" falls back to -1.

For tests, I want to cover a few things. An empty queue at start loads up to the library query's limit in shuffled order. A missing file is removed from both the library and the queue, and the next entry loads. Toggling shuffle keeps the current track. An "advanced" event moves the position by one without reloading. "remove" on the playing index loads the replacement and keeps the play or pause state. "saveQueue" creates a playlist with exactly the queue's ids. On a fresh database, the liked playlist is created once and then reused.